The file-job UI tests share one running program and one main window, and they leave it changed. Each test switches the window to the tools screen and never switches it back, so later tests in the same run start from whatever screen the previous one left. The File naming test also quietly depends on which ensemble happens to be current, because the quick instrumentation and naming scheme come from it. Each test should give back the screen it found, and the naming test should pin its ensemble explicitly, so that results do not depend on test order or leftover state.

Right now FileJobsTests calls ShowAsync. That starts or reuses the shared program through ProgramUnderTest.StartedAsync and then calls ProgramUnderTest.ShowToolsAsync, which puts the tools into the main window. Nothing records what the window was showing beforehand, and nothing restores it, so the window stays on the tools for every test that runs after. The File naming test reads the quick instrumentation and scheme from whatever ensemble is current. That is probably fine when it runs alone, but it breaks if another test or a settings change has picked a different ensemble or started a reload.

For restoring, the simplest hook is to have the test class implement IAsyncDisposable. xUnit creates a new instance per test and disposes it afterwards, which gives a clean per-test place to undo. In ShowAsync, before showing the tools, I reach through the window's DataContext (the MainWindowViewModel) to its ContentViewModel, which is the MainNavigationHostViewModel. I keep the host and its current ContentViewModel in fields. DisposeAsync writes that value back. Because ShowAsync now sets fields, it can no longer be static. If a test never calls ShowAsync, the host stays null and disposal does nothing. An alternative would be a "hide tools" call on ProgramUnderTest, but setting the host back directly avoids touching other files and brings back exactly what was there, even when that was null.

For the naming test, I resolve ICurrentEnsemble from ProgramUnderTest.Current.Container and set it to BuiltInEnsembles.SymphonyOrchestraId. Then I await naming.InitialiseAsync() so the view model has finished loading that ensemble before the test drops scans. Setting the ensemble alone could race with a reload that is still running. Awaiting initialisation is meant to wait out any reload already in progress, though I should check that it really does. This needs the rallezo.Domain.Entities and rallezo.Services.Ensembles usings.

The tests should show that each one leaves the host's content as it found it. They should also show that the naming assertions hold whatever ensemble an earlier test selected. Running the class in a different order, or after other app tests, should give the same results.